Closing the host window while a job holds an image grab tool in check mode (frames read from a folder, no camera chosen) pops up an error box during shutdown. Closing should be quiet, and a camera that several tools share should not cause errors either.

The grab tool's close path calls CameraHelper.CloseCamera(Camera) with no checks. In check mode no camera is chosen, so Camera is probably null. When another tool shares the camera, it may already be closed. Either way the call fails inside the try, and the catch probably reports the failure with a modal message box. The fix is to close only a camera that exists and still reports IsConnected. I prefer that to quietening the catch, because genuine close failures on a live camera should still be reported.

The test builds a host, adds a job, and adds a grab tool fed from a folder holding one written frame. It then closes the host. A modal box runs its own message loop, so a WinForms timer started beforehand can still tick while the box is open. On each tick it records the first modal form it finds and closes it, which keeps the test from hanging. The test then asserts that no modal form ever appeared.